The delegate-dumping method in DumpDelegates works, but its local names tell the reader nothing: `text`, `text2`, `hashSet`, `type2`, `item2`, `objA`, and an `array` that only aliases the invocation list. Anyone tracing a leaked event subscription has to work out which string holds this object's own report and which holds the nested results. I want the method to read clearly, with names that say what each value is. The logged and returned output must stay exactly the same, and so must the traversal, because people compare these dumps between runs.

Here is what `DumpInternal` does now. It adds `Target` to `processed` so that reference cycles cannot recurse forever. It then walks from the target's type up through `BaseType` until it reaches `object`. At each level it collects declared instance and static fields of any visibility, keeping those whose type is a non-string reference type, or an array whose element type is a non-string reference type. For each collected field it reads the value and skips it if already processed, otherwise marks it. A value that is a `Delegate` with a non-empty invocation list produces a header of the form "Type::Field (count):" and one "\t+Type::Method" line per subscriber; a null entry in the list logs a warning instead. Any other non-null value is recursed into, and the result is accumulated separately. The object's own section is passed to `Debug.Log` only if it is non-empty, then the nested results are appended and the whole string is returned.

The problem is only readability. Two strings, `text` and `text2`, carry the two halves of that split, and nothing in their names says which is which. The comment about nested results being appended "after them in the returned text" only makes sense once you have worked that out. `hashSet`, `type2`, `item2` and `objA` have the same weakness.

I plan to rename and nothing else: `dump` for this object's section, `nestedDump` for the recursive part, `referenceFields` for the collected set, `declaringType` for the loop variable, `field` for the loop item, and `value` for what it holds. The local `array` is just a second reference to `invocationList`, so I iterate `invocationList` directly and drop the alias. The comment that says "returned text" should say "returned dump" to match. I am keeping the loop condition, the field filters and the output formatting exactly as they are. This refactor should be reviewable as behaviour-neutral, and folding logic changes into it would defeat that.

A few details need checking. `value` and `field` are contextual words in C#, but only inside accessors, so they are ordinary locals in this method. None of the new names may collide with members such as `processed` or `Target`. The interpolated header and the concatenated subscriber line must keep identical text and order, and only the variable they feed changes. The warning message for a null delegate entry has to keep its exact wording, so only the two identifiers inside it change. Since `dump` holds only the object's own section when `Debug.Log` runs, the log still never includes nested results.

The same kind of cleanup is going through other classes at the same time. Examples are `num` becoming `count` in the alliance catalog, market and history content, the split keys in `Language`, and the bookmark strings in the chat tab. Those are independent, and nothing in this method depends on them.

To pin this down, I would build a small object graph and compare the returned string with what the current code produces. The graph should hold an event with two instance subscribers and one static subscriber, an empty delegate field, a nested object with its own subscribed event, and a field that points back to the root. Expected: the static handler shows its declaring type, the empty delegate gives no header, the nested section comes after the parent's, and the cycle ends without revisiting the root. Checking that only the parent's section reaches `Debug.Log` for the parent call would cover the logging split as well.